This panel's theme handling no longer lines up with the rest of the app. It switches on theme values spelled differently from the Day and Night members other panels use, and it refers to the font colours by an older naming scheme. Theme names are already inconsistent across panels (DAY, Daytime, Day). The panel should follow the shared theme names and font colour constants again, so it builds with the rest of the project and its output level and delay labels keep their day and night colours.

Right now the theme switch in this panel matches on Theme.kAlpineDayDawnTheme and Theme.kAlpineNightDuskTheme. Each branch sets the same four text blocks, outLevelValueBlock, delayValueBlock, outLevelBlock and delayBlock, to a brush built from Constants.kAlpineColorFontDay or kAlpineColorFontNight. Other panels compare against Theme.Day, Theme.Night, Theme.DAY or Theme.Daytime, so the enum spelling has drifted between files. The font colour constants are probably being renamed to the kEltaren prefix at the same time. If that is right, this file stops compiling until it uses the current names.

The fix is to match on Theme.Day and Theme.Night and to read kEltarenColorFontDay and kEltarenColorFontNight. I could collapse the switch into the "Day, else Night" ternary that several other panels use. I'm not doing that, because it would change behaviour. The existing comment says any other theme leaves the foreground as it was, and I want the rename to be purely mechanical. So the switch keeps its shape, and a theme that is neither Day nor Night still falls through untouched. I'm also dropping the using directives for DaldeLor.Logic.Outputs and DaldeLor.Logic.Cards because they look unused. The compiler will confirm that nothing in the file still needs them.

The same rename has to reach every other file that uses the old constant names or the stray spellings of the theme values. That includes the channel overview page and the EQ panel that compares against Theme.Daytime. There may be others I still need to grep for. A test should set the theme to Day and then to Night and check that all four text blocks carry the matching font colour. It should also check that another theme value leaves their foreground unchanged.